Every test that creates a connection setting through the shared test-data helper has to patch the row's POP3 port afterwards. The helper leaves the port empty, and getAccountTableName refuses such a row. I want the helper to produce a usable setting, so tests stop repeating this workaround.

Right now the log-view test and the signature test in LogTests call TestData.AddSetting and then run a separate UPDATE on regPRO.nbs that sets POP3Port=110 for that NicName. SendTests and OAuthTests do the same and fold the port into their own UPDATE. SendTests even carries a comment saying why: AddSetting leaves POP3Port empty, which getAccountTableName refuses. The real cause is the helper, so the fix belongs there. I could make getAccountTableName accept an empty port, but that changes product behaviour only to suit tests, so I won't.

Once AddSetting writes a POP3 port itself, I drop the extra UPDATE in both LogTests methods. In SendTests and OAuthTests I strip only POP3Port from their UPDATEs and keep sendCheckClear and the OAuth columns. The settings test that builds a rule through the dialog also fills in the sender address. The tests should show that a freshly added setting is accepted by getAccountTableName with no manual patch. The log view and the signature flow on the reserved mail should still work.